Bicubic interpolation (Lagrange or Hermite) of an intensity distribution gives wrong results when the requested direction lies exactly on the first or last grid angle, such as C0, C355, γ0 or γ180. The failure is silent, so callers get a bad intensity with no warning. Symmetric distributions that store only part of the C-planes are affected too. A query that hits a grid point exactly should return that stored grid value under every interpolation method, and any real failure inside the interpolation should reach the caller instead of being hidden.

In the exact-match branch of the interpolation routine, each axis builds a small set of neighbour tuples, pairs of angle and index. When both axes match a grid angle exactly, the grid value is read directly from them. For `InterpolationDegree == 4`, the azimuth set is built from `azimuthindex-1` through `rightazimuthindex+1`, read through `this.AzimuthAngles[...]`. The polar set is built the same way from `polarindex-1` to `rightpolarindex+1`. At the first grid angle the left index is -1. At the last one the outer index runs past the end. Either case throws an exception. The surrounding `catch` only copies `ex.Message` into a local and then returns `result`, which is probably still a default value. That is why the failure is silent.

The outer two entries carry no weight when the query sits exactly on a grid angle, because only the matching value is used. So their exact identity does not matter. They only need to be valid indices. The simplest fix is to wrap them with modulo. On the azimuth axis this is even physically right, since C-planes are circular. On the polar axis wrapping has no physical meaning, but it is harmless because those entries are never weighted. I prefer this to clamping or to a separate degree-4 code path, because it keeps the four-element structure and leaves the later selection logic unchanged. I will note in the polar comment that only the weightless outer two wrap, so nobody reads this as polar wrap-around.

On the azimuth axis I have to index the full grid, not the stored list. A symmetric distribution, for example one with C0–C180 symmetry, stores only part of the C-planes in `AzimuthAngles`, but the value grid holds all of them. So the bicubic branch should use `FullAngles` and `FullCount` for the angles it reads and for the modulo. The polar axis uses `PolarAngles` and `Count`, as it does now.

The selection step also needs a fix. It currently assumes the requested angle is either element 0 or element 1 of the set. That holds for a pair. In a set of four, the match is normally element 1, and element 2 when the pair was shifted at the end. At γ0 the wrapped left entry is γ180, so element 0 is not the match either. A lookup by value, using `First` on the tuple whose angle equals the request, covers all of these cases. I keep the element-0 shortcut as the fast path. Equality on doubles is acceptable here because the angles come straight from the same grid.

I also want the `catch` to rethrow. Swallowing the exception is what hid this bug, and a wrong intensity is worse than an exception. Callers that might have depended on the silent behaviour still need a look before I make this change.

The test should cover both bicubic methods. It should use a distribution with a simple closed form, I = 100 + C + γ, and check queries at C0 and C355, including one exactly on a grid point, and at γ0 and γ180. The pole values should be the mean over all C-planes. The test should also symmetrize the distribution to C0–C180 and check that a query at C270 returns the stored grid value.